The daily reward "can it pop up" check refuses whenever the ship view tutorial isn't finished, mixing tutorial progress into a question about rewards. It should answer only whether a reward popup is possible and waiting. The tutorial gate should belong to whoever opens the popup.

CanPopUp in DailyRewardManager returns false in several cases: daily rewards are disabled through ENABLE_DAILY_REWARDS, the reward list is empty, MainDriver reports that the ship view tutorial is incomplete, or a dailyRewardPopup already exists. Putting the tutorial condition inside this method means any code that asks whether a reward is waiting gets "no" during the tutorial. That is probably wrong for a caller that wants to know about reward availability rather than about opening the popup. Moving the condition to the call sites keeps the method about rewards and lets each caller choose its own timing.

I'll remove the IsShipViewTutorialCompleted check and update the summary to say the callers handle the tutorial. Before that, each place that calls CanPopUp to open the popup needs a look, so that it checks the tutorial itself. Otherwise the popup could appear in the middle of the tutorial. A test should cover two cases: with the tutorial incomplete, CanPopUp still returns true when a reward is waiting, and the automatic opening still does not happen.